The authentication service dependency in PushTokenService is held in a protected field with the opaque name `iib`. Subclasses such as the Firebase push token service read it too. Anyone working on push registration or sign-out cleanup can't tell what the field holds. It should have a descriptive name, with behaviour unchanged.

PushTokenService takes an AuthenticationService in its constructor and null-checks it. It keeps it in a protected readonly field named `iib`. RegisterSignOutTasks uses that field to put InvalidatePushServicesAsync into the Token slot of SignOutDependentTasks. The name `iib` says nothing about what the field holds, and it is unclear why it was chosen. Because the field is protected, subclasses use the bad name too. FirebasePushTokenService casts it to LanvaNixAuthService in its own `authService` property. The constructor parameter is already `authService`, so reusing that name for the field would collide with the subclass property. `authenticationService` matches the type and avoids the clash.

This is a pure rename. The null check, the assignment by index into the Token phase, and the subclass cast all stay the same. The comment that assignment replaces any other task in that slot still applies. The known reference outside this class is in FirebasePushTokenService, which has to change at the same time. Any other subclasses probably need a search, since a protected field rename breaks them at compile time, not at runtime. No new test is needed beyond a successful build. Existing sign-out tests should still show that the Token phase calls InvalidatePushServicesAsync.